The personal-best handling in the PP counter is hard to read because its field names say the wrong thing. The field called `maxPP` actually holds the personal-best accuracy as a 0 to 1 ratio, and `currentPP` holds the pp value of that best, not a live value. The parameter of `CalcPercentage` is also named `pp` even though it takes an accuracy. A comment has to warn readers about this. Please rename these so each name says what it holds, with no change in how the counter behaves, so future edits don't mix up accuracy and pp.

The counter keeps two floats for the personal best. One is `maxPP`, set from `AccuracyUtility.GetAccuracy(false)`. It is an accuracy ratio from 0 to 1, and a comment has to say so. It positions the cursor through `SetCursorPosition`, is shown as `maxPP * 100` when accuracy is shown instead of pp, and is compared against the live `relativeScore` for the low-accuracy colour and the glow. The other is `currentPP`. It holds the pp of the stored best: either computed through `CalcPercentage` from the best accuracy, or read from the BeatLeader `playersPP` table for the current leaderboard id. Neither name matches its use. "max" reads like a maximum pp, and "current" suggests the live play.

`CalcPercentage(float pp)` has the same problem. Its doc comment already says the input is an accuracy ratio, and the body passes it straight into `PpCurves.Calculate`, `PpCurves.CalculateForKnownMap` and `BeatLeaderPpCalculator.Calculate` as an accuracy. A reader who sees `CalcPercentage(maxPP)` may think pp is going in and pp is coming out, which is exactly the confusion the inline comment tries to head off.

I'll rename `currentPP` to `bestPP`, `maxPP` to `bestAccuracy`, and the parameter to `accuracy`. The code hints at other options. I could keep the names and add more comments, but the existing comment already shows that isn't enough. I could also fold `bestAccuracy` into repeated `GetAccuracy(false)` calls, since the no-best check already calls it directly. I'll leave that check as it is: changing it would go beyond a rename, and the cached value is read in the per-frame update path as well. The comment above the field stays, with the new name in it, because it still usefully states the 0 to 1 range.

Behaviour has to stay identical, so every comparison keeps its exact form. The low-accuracy colour still applies when `relativeScore <= bestAccuracy`. The glow still needs `bestAccuracy != 0` and `relativeScore > bestAccuracy`, so a zero best never glows. The early return still fires when the stored accuracy is `<= 0` and `bestPP <= 0`. `CalcPercentage` still returns 0 for an input of exactly 0. The ScoreSaber path with a known curve still rescores `GetAccuracy(true)` rather than the cached value. The BeatLeader path still leaves `bestPP` at 0 when the leaderboard id is missing. The `_text2.SetText` calls keep their precision of 1 for pp and 2 for accuracy.

Every reference is in this one class: the field declaration, the initialisation block, the display branch, `CalcPercentage`, and the colour and glow logic in the update. No other file should need to change, since the fields are private. I should still search the project for `maxPP` and `currentPP`, to catch any reflection, string lookup or logging that names them. The `_lastRelativeScore` and `_lastFGColor` fields are untouched.

For testing, this is a pure rename, so the check is that output is unchanged. Across ScoreSaber, BeatLeader and accuracy-only modes, the same map with the same stored best should show the same best text, the same cursor position, and the same glow and colour switching. Two cases deserve a specific check. With no stored best, the counter should show the dashes and hide the cursor. With a BeatLeader leaderboard not in the table, there should be no pp text but the cursor logic should still run. A build that compiles with no leftover references to the old names confirms the rename is complete.